Stream copies currently give no sign of how far along they are, so long transfers such as downloads or uploads cannot show progress to the user. We need a way to copy one stream to another asynchronously that reports the running byte count as it goes and that can be cancelled.

The stream extensions class has a helper that returns a start length, but it has nothing for copying. Callers fall back on the framework's Stream.CopyToAsync, which takes a buffer size and a cancellation token but never reports how many bytes have moved. I'll add a CopyToAsync overload with the same name and shape that also takes an IProgress<long>. It reads into a buffer of the given size, writes each chunk, adds it to a running total and reports that total. Reporting the cumulative count rather than each chunk size lets the caller work out a percentage directly when it knows the length. Both ReadAsync and WriteAsync get the token and use ConfigureAwait(false), so cancellation stops the copy partway and library code never needs the caller's context.

Edge cases: progress may be null, so I report through ?. . An empty source reports nothing. I don't validate bufferSize, so zero or a negative value will probably break the read, and callers have to pass something sensible. The overload needs the System, System.Threading and System.Threading.Tasks usings. Tests should check that the destination receives identical bytes, that progress values rise and end at the source length, that a null progress works, and that a cancelled token ends the copy.